The X-axis coordinate conversion code, and several related chart files, are full of casts that do nothing: doubles cast to double, ints cast to float just before they would widen anyway, nulls cast to a concrete view type, and references cast to object before comparing. They clutter the pixel-to-value and value-to-pixel math, trigger redundant-cast warnings, and make it hard to see where a real narrowing or truncation happens. Please remove the redundant casts so the arithmetic reads plainly, while keeping every conversion result, hit test and comparison exactly as it behaves today.

The logarithmic branches of the X-axis conversions turn a pixel coordinate into a value by taking logMin or logMax and adding or subtracting (xCoord minus the left margin) times the log span over the plot width. Each operand is cast to double individually even though the other side of the subtraction is already a double, so C# would promote it anyway. The reverse conversions do the same with float: the plot width expression, which is all ints, is cast to float and then multiplied by a double log difference, so it gets widened to double immediately. The reversed and non-reversed return statements likewise wrap int margins in (double) or (float) when the neighbouring operand already forces that type.

My aim is to drop only casts whose removal cannot change the resulting type or value. For the subtractions the rule is simple: one double operand is enough to make the expression double, and one float operand plus an int yields float, so margin plus (float)temp stays float. Where Width minus the right margin was wrapped as a whole, removing the wrapper leaves an int subtraction evaluated left to right before temp is subtracted, which is the same grouping as before. The (float) on the width inside the log formulas is the one case where the intermediate path changes: the int now converts straight to double instead of going through float. For realistic pixel widths both are exact, so the result is identical; I keep the outer (float) or (double) on the whole product because that one genuinely narrows or documents the return type.

A few removals need more care than arithmetic. Replacing new AxisX((ViewXY)null) with new AxisX(null) is only correct if AxisX has no other single-parameter constructor taking a reference type, otherwise the call becomes ambiguous or binds differently; I need to confirm the constructor set before relying on it. The chart event marker check currently compares (object)marker.AssignedXAxis with (object)this, which is pure reference equality. Dropping the casts keeps that meaning only if neither AxisX nor its base types overload ==, so that still needs a look. Math.Max with a float and an int resolves to the float overload, matching the old explicit cast, and the scale and scroll nib Contains calls accept ints through implicit conversion to float, assuming those rectangles are float-based as the old casts suggest.

The same cleanup runs through the other chart files. In the stock series the stick hit box still computes m_iStickWidth / 2 as integer division; removing the outer float cast must not be mistaken for changing that, and it does not. The title placement code drops (object) before is checks, the bar series returns its owner directly since the field is already typed as the view, and the mouse state comparison against zero works on the enum directly. Other files change in the same way and I will treat them by the same rules.

I prefer this narrow cleanup over rewriting the conversion formulas into shared helpers, even though the four log branches clearly repeat each other. Restructuring would mix a behaviour-neutral tidy-up with a real refactor and make review much harder; keeping formulas shape-for-shape lets a reader confirm each edit by type rules alone.

Tests should pin numeric equality: for linear and logarithmic axes, reversed and not, convert a set of pixel coordinates to values and back, singly and through the array overloads, and compare against results captured before the edit bit for bit. A hit test on the nib rectangles at integer edge points, marker removal when scrolling past an axis, and bar-span padding with the temporary axis round it out.